Two things go wrong for users of the order dialogs. In the line list editor, if I renumber or rename a line and then press "Добавить" before saving, my edit is thrown away and only the new line appears. In the create-order dialog, picking a product from the drop-down list fills the box, but the list pops open again straight away. Both should behave as expected: edits survive adding a line, and a pick closes the list. The UI tests should reproduce these the way a user does, so neither comes back unnoticed.

The create-order test picks the product by setting `SelectedItem` on the `AutoCompleteBox` to the entry whose value is "Товар 1". That skips the drop-down entirely, so the reopening never shows up. The cause is probably in `ProductSearch_GotFocus`. It opens the list whenever there are products, and after a pick the box takes focus back itself, which fires the handler again. The fix there is to open the list only when the focus comes from a click or Tab, meaning a `NavigationMethod` other than `Unspecified`. In the test I want a real pick. I click the box, find the `Popup` among its visual descendants, and wait for a `ListBoxItem` whose content is the "Товар 1" pair, because the items are likely only realised after layout. Then I click that item. To click anything that is not a `Button`, the shared `Click` helper in `UiSession` has to accept a `Control`, which it can do without other changes since it only uses bounds and hit testing. After the pick I assert that `Text` is "Товар 1" and that `IsDropDownOpen` is false.

In the line editor, `AddLine_Clicked` inserts a row and calls `FillLines`, which reads the grid back from the database. Anything typed in the grid but not yet saved is lost. The existing test hides this because it adds first and edits afterwards. I could have the add path update only the view model. But numbering relies on `lines`, which mirrors the database, so it is simpler to pull the store loop out of `SaveLines_Clicked` into a `StoreEdits` method and call it before the insert as well as on save. The loop already skips rows that are unchanged, so calling it twice costs nothing.

The test order then flips. I set the first line to number 5 with "Упаковка" and only then press "Добавить". The view model must hold (5, "Упаковка") and (6, ""). That shows the edit survived and that the new number is the maximum stored id plus one, which is now 6 rather than 4. After saving, the database must hold the same pairs.

The later deletion follows from this. Removing the second row now prompts "Удалить линию 6?", and afterwards only line 5 remains stored. One edge case is that `StoreEdits` walks view-model rows and `lines` by index up to the shorter of the two, so it relies on both being in the same order. That holds as long as `FillLines` rebuilds both together, which I still need to check.